The custom inspection report ("laudo personalizado") cannot show how an OS was paid. Report templates need the payment's value, bank code, agency, due date, entry date, receipt date and payment method, so the report can display the payment details alongside the inspection data.

The report class in SIVPP.Library.Relatorio already exposes several regions of read-only properties backed by private fields. One of them is the Recebimento region, which ends with RecebimentoVerificaPagamento. Nothing exposes the individual payment line, so a template cannot bind to the amount or the bank. The test expects columns such as RecebimentoItensValor and RecebimentoItensBancoCodigo to exist in the row. It inserts a Financeiro_Lancamentos record for the OS with value 450 and bank "341".

I am adding a RecebimentoItens region next to Recebimento that follows the same pattern: getter-only properties. Dates are Csla.SmartDate so an empty value is not a problem, the payment method id is a Guid, and the value is a decimal. The backing fields and the fetch that fills them from the payment record still need a look, along with the generated schema or row. When an OS has no payment, the values should come out empty. When it has several payments, I need to settle which one is used. The test should check that value 450 and bank "341" reach the row.